In the view class, `FinishTransaction` and the code that syncs the document's read-only state from the file attributes each use a one-letter local named `b`. Anyone reading them has to work out what the flag holds. Give those locals descriptive names. Behavior must stay exactly as it is.

`FinishTransaction` calls the base implementation and stores the result in `b`. If it is true, it calls `MainForm.App.GetCurrentGoView()`, and then it returns `b`. In the file-loading code, `b` holds the current `SkipsUndoManager` value. That property is then set to true, `SetModifiable(!IsDocReadOnly)` is called, and the saved value is put back. The comment there already explains that intent, but the name `b` does not. So I'll use `finished` for the transaction result and `previousSkipsUndoManager` for the saved flag. Each name says what the value means where it is used.

This is a pure rename inside each method, so nothing outside these two spots needs to change. I still need to check that neither new name shadows a field or another local in its enclosing scope. No new test is called for. Existing coverage of transaction completion and of loading a read-only file should pass unchanged. That includes `SkipsUndoManager` being restored to its earlier value after loading.